The console test helper can only wait for one piece of output, run one action, then feed the remaining input. Tests that need several rounds of wait, act and type cannot be written. The helper should support successive stages, and existing single-stage callers should keep working unchanged.

Right now `Run` starts the process and collects stdout into a `StringBuilder` under a lock. It feeds `before`, then polls every 20 ms until the output contains `shown` or `TimeoutMilliseconds` passes. It calls `between`, feeds `after`, calls `Finish` and returns the text. A timeout does not fail anything: `between` runs anyway. All of that logic sits in this one method with a single stage hard-wired in. Copying the loop for a two-stage variant would duplicate the process handling and the output locking.

I'll move the body into a general `Run` that takes `before` plus a sequence of (shown, between, after) stages. This method then delegates by passing its last three arguments as one tuple, so its behaviour should stay the same. Passing a tuple as the fourth argument should not be ambiguous with this overload's `params string[] after`, but that needs checking. In the general version I'd restart the clock for each stage, so every wait gets the full timeout as it does today. Tests should confirm that a single-stage run returns the same output as before and that a multi-stage run waits for each prompt in order.